The loot card test flips all four cards by calling Flip() on each component directly. It does not drive them through the scripted "click" commands the way a player would. The scripted steps can only reach the first visible component of a type, so there is no way to name the second, third or fourth card. Test scripts need a way to address a specific card among several.

At the moment the test gets the four LootCardComponents from FindObjectsOfType and calls card.Flip() on each. That skips the Host command path the other steps use. The reason is that Host.Find always returns the first shown instance of a type, so a line like "click LootCardComponent.Flip" can only ever hit one card. I'll let a type name carry a "#N" suffix. FindType strips the suffix and records N−1 in a static pick. Find then skips that many shown components before returning one and resets pick to zero so the choice doesn't leak into the next lookup. I'm folding the Behaviour and plain-Component visibility checks into one shown flag so the skip counts both kinds the same way.

The numbering depends on FindObjectsOfType order. That is probably stable within a frame but isn't guaranteed to match on-screen order, which is fine here because all four cards get flipped. A name without '#' has to behave exactly as before. The test should keep checking that the cash shown on the flipped cards adds up to the change in User.Cash and matches the server balance.